When the program is launched on a PROVVISO.TXT command, or asked to open a .DAT extract, it loads the new data on top of whatever state is already in memory. It does not get a fresh temporary working folder or a default job name. These two paths should start from a clean slate, as a new job, so leftover data and files from a previous job do not mix into the import.

Today the PROVVISO.TXT branch reads the booklet text from provviso.txt in CartellaJalraTro straight into LibrettoSplit.Libretto and calls EsplodiLibretto, setting EstrattoSiNo to 1. The ".DAT" case calls ApriEstrattoDat directly. Neither one resets the in-memory state first. Neither assigns Configura.CartellaLavoro or NomeLavoro. So they inherit whatever the previous session or branch left behind. The branch just above PROVVISO.TXT already ends by setting NomeLavoro to the NUOVO.TGC path before its import, which suggests that is what "new job" means here.

For each of the two paths I plan to repeat the initialisation inline: AzzeraTutto, NumeroUnico, then point Configura.CartellaLavoro at a TempGeoCad\LAVORI subfolder named by Configura.NumeroUnico, create that directory, and set NomeLavoro to the NUOVO.TGC path. Pulling this into a shared helper would be tidier. I keep the duplication local for now, and it is probably worth checking whether the other branches reset the same way.

One ordering matters. AzzeraTutto must run before ApriEstrattoDat, which empties Commando, so the reset must not interfere with the preset Commando that CaricaDaLibrettoDat relies on. A test should open a .DAT and a provviso.txt after a prior job and confirm that no earlier data survives, that a new temp folder exists, and that the job name is NUOVO.TGC.